The version number "1.3.101" is typed out by hand in several places. In this setup code it appears in the "installed" message and in the DisplayVersion value written to the Installed Apps entry. Elsewhere it appears in the User-Agent of downloads, in the check for whether a skin needs a newer program, and in the app_version sent when registering with the community service. Every release means hunting these down, and any spot that gets missed reports the wrong version. All of them should draw the version from one place. While I'm in these files, a few unclear local variable names should also get clearer ones.

Right now the installer hard-codes "1.3.101" twice. It builds the completion message as a fixed string, "DalveVik Skins 1.3.101 installiert", and Registrieren writes the same literal as DisplayVersion under the uninstall key. Other parts of the program repeat the literal too: BrauchtUpdate compares MinProgramm against System.Version.Parse("1.3.101"), the two HTTP requests set their UserAgent to it, and Anmelden embeds it in the install JSON. These copies can drift apart. If Installed Apps showed one version while the community backend received another, that would be confusing, and the update check would quietly compare against a stale number.

My plan is to read the version from the shared Marke class as Marke.Version wherever the literal appears now. I also want to check that Marke.Version is a string that System.Version.Parse accepts, because BrauchtUpdate depends on that. I'd rather use one shared constant than pull the version from assembly metadata at runtime. The installer and the main program probably both reference Marke, and a constant keeps the registry value, the message, the User-Agent and the JSON byte-for-byte identical. Splicing it into the JSON by concatenation only works if the value contains no quotes, which a version string won't.

I'm also renaming some locals whose names don't say what they hold. In the copy routine, vorhandenKennung becomes vorhanden, since it is just the existing file's bytes. In the cleanup path, the RunOnce value name alter becomes eintrag. The same constant is used both to set the RunOnce value and in the "reg delete ... /v" command, so both uses have to change together. The string "DalveVikSkinsAufraeumen" itself stays the same, so any entry already left by an earlier uninstall still matches. The other files get similar renames, such as o to versuch, wie to warteSekunden, and Program_NetzLaufwerk to IstNetzLaufwerk. None of these should change behaviour.

A test should check that DisplayVersion and the installed message both equal Marke.Version. It should also check that BrauchtUpdate returns true only when MinProgramm is greater than Marke.Version or SkinTyp.KannAnwenden(Typ) is false. A search for any remaining "1.3.101" literal in the project would make sure nothing was missed.